The font-picker button on the region editor leaves GDI objects behind every time it is used: the dialog and the font built from the region's current font are never released. Over long editing sessions these handles pile up. Opening the font picker should leave nothing behind, and OK and Cancel should both keep working as they do now.

At present Button201Click creates a FontDialog and a Font from RegionPreview.TextFont's name, size and style, assigns that Font to fd.Font, and shows the dialog. On OK it copies fd.Font's name, size and style into a new FontInfo and calls UpdateSize. Neither the dialog nor the Font is ever disposed, so each click leaks a native font handle and the dialog's resources until the finalizer gets to them. I'll wrap both in using blocks so they are disposed on OK, on Cancel and on any exception. The OK path only reads plain values out of fd.Font before the block ends, so nothing refers to the disposed objects later.

The same pattern shows up in the CalculateCellsSizes methods: an undisposed Bitmap behind Graphics.FromImage, a per-item Font passed to MeasureString, and measured regions that are never released. Those get the same treatment alongside this. For a test, I want OK to still update the region's font and size, and Cancel to leave TextFont unchanged.